Hunt group statistics misreport calls that wait in the queue for a minute or more. A call abandoned after 65 seconds is recorded as having waited only 5 seconds. It then falls under the hunt group's lost-call threshold and never drags down the customer grade of service. Answered calls that waited over a minute are likewise measured short. Queue times should be recorded in full, and an answered call should reach its hunt group's statistics as soon as it is answered rather than on a later scan. Supervisors currently see a grade of service that is too good whenever calls queue long.

When an answer or a lost event matches a pending presented entry, the code subtracts the presented switch time from the event's switch time and stores the result in CallPresentedTimeSeconds. It stores the TimeSpan's Seconds property, which is only the seconds component, 0 to 59. The comment above it says as much. So 65 seconds of queueing becomes 5, and 125 becomes 5 again. The verbose trace logs the same truncated number, so the logs hide the problem. That value is later compared against the view's lost-call and answer thresholds. A long-waiting abandoned call therefore looks like a short abandon and drops out of the customer GOS.

The fix for the measurement is to store the whole duration, cast from TotalSeconds to int. I'll apply it in both the answer path and the lost path, and in both traces, so the logged figure matches what is stored. The cast truncates the fractional part, which is what the old whole-second field already implied. I don't expect overflow at these magnitudes. If switch clocks ever put the event before the presented time, the value would come out negative. The old code would also have produced a negative component in that case, so nothing new is introduced there.

The answer path has a second weakness. PreprocessHuntGroupPresentedAnswerOnPending records the wait, moves _lostThresholdExpireTime to now and leaves the entry for the expiry scan. The comment in the presented-event handler describes exactly that hand-off. Until the scan runs, the answered call sits pending and the hunt group's figures lag behind. I'll call ProcessHuntGroupPresentedPending on the entry straight after updating it, and I'll reword both comments to say the entry is handed on at once. I'll still move the deadline to now, so if the entry is still in the dictionary afterwards, the scan treats it as expired. That raises the risk of counting it twice. I need to confirm that ProcessHuntGroupPresentedPending removes the entry, or that the scan otherwise skips handled ones. I also need to check which locks are held at that call site, since the processing probably touches _huntGroups. The lost path keeps relying on the scan. It only needs the duration fix.

While I'm in here, the locking on _huntGroups is inconsistent. The presented-event code that reads the hunt group's cap locks the dictionary object itself. Writers take _huntGroupsLockObj, so that read excludes nothing. I'll switch it to _huntGroupsLockObj. AddHuntGroupToAsa touches _huntGroups and _csrEntities with no lock at all. I'll wrap the try-get-or-add on _huntGroups and the LongestLostCallThreshold raise each in _huntGroupsLockObj. I'll wrap the agent get-or-add in _csrEntitiesLockObj. The view collection stays unlocked, and the summary should say just that instead of claiming nothing is locked.

I'm keeping the two hunt group lock blocks short rather than holding one lock across the whole method. The view-stat setup that follows works on the entities themselves, and holding the dictionary lock across it would block the event path for no gain. Re-reading the entry under the second lock is harmless. I've kept the existing ContainsKey guard there.

The test should pin the user-visible symptom. I need a view on a hunt group with a 30-second answer threshold and a 20-second lost threshold. One call is answered within threshold and one call is abandoned after 65 seconds. The hunt group's customer GOS should then settle at 50. With the seconds-component bug the lost call measures 5 seconds and GOS stays higher. To support this, the test scenario's QueueCall needs an optional queued duration, and the stat constants need the CustomerGos id.